BasicScript.Execute has two problems with script files. A Filename with no folder part, such as 'touch.bas', does not run. A script that throws leaves the process working directory pointing at the script's folder. Either way, later steps resolve relative paths wrongly. A bare filename should run like any other, and the working directory should always come back when the step ends, whether the script succeeds or fails.

Right now, when binder.Filename is set, the action saves prevPath and calls Directory.SetCurrentDirectory on Path.GetDirectoryName(binder.Filename). A bare name like "touch.bas" gives an empty directory name, and setting the current directory to that fails. The code's own comment admits the other flaw: the folder is put back only after execution completes, so an exception leaves it changed.

I'll resolve the name with Path.GetFullPath before taking its directory. A bare name then resolves against the current folder, which is already where the script sits. I'll wrap everything after the directory switch in a try, covering the VBScript trim, the CRLF split and the Sub Main/private/'#REFERENCE/'#USES sorting loop, and restore prevPath in a finally, only when it was set. I considered catching the exception and restoring by hand, but that would repeat the restore that already follows execution. I'll update the comment too.

The test should set the current directory to the runner folder and run 'touch.bas' by bare name. It should check that the relative "here.txt" the script writes lands in that folder. Then it should run a throwing script in a subfolder, expect an error, and assert the current directory is still the runner folder.